The timeline test suite has no coverage for two pieces of mission behaviour that scripted levels depend on. The first is a cut-scene: it fades out while switching the lighting to night, fades back in, pans between camera shots, holds the last shot until it finishes, then returns control and signals completion. The second is an action zone that sends a random walker to its point, plays the idle there and releases it after the point's time. Regressions in either would break missions without anyone noticing, so both behaviours need end-to-end tests that pin down the timing and state at each stage.

The suite in this file already drives missions through the placeholder scaffolding. It calls EnterMission, creates actors with Actor and Add, activates them with Placeholder.Activate, advances time with Run, and checks with Near, Fired and NoErrors. Trucks and walkers are covered, but the camera director (CameraController with CameraFadeAction, CameraAction and SendSignalAction) has no test, and neither has the ActionZone plus AUXActionPoint pairing. I want both exercised as a mission would use them.

For the cut-scene, the fade level lives in a non-public instance field named alpha on PersCamera, and nothing public exposes it. Adding an accessor to production code just for a test is not something I want, so I'll read it by reflection through PersCamera.get. That needs System.Reflection imported. Building the shots by hand is repetitive: each one is a GameObject with CameraPosition, a position and a field of view, and it must be appended to director.cameras. A small Shot helper that resizes the array keeps the test readable.

The scenario I want to pin down has these parts. A fade out of 0.5 s has waitForFade set, changes the light to NIGHT, and should assign the night lightmap into lights.lightMaps[0]. A fade in of 0.5 s follows, then a 2 s pan from shot 0 to shot 1, then a 1 s hold on shot 2, then the e_cut_done signal. The mission should stay in PLAYING while fading out, which is probably when the fade action runs before the camera takes over. So a quarter second in, alpha should sit in the middle of its range, and I'll allow 0.3 to 0.7 rather than an exact value because frame steps vary. The lighting should already be night by then. At 1.5 s alpha should be zero and the mode CUTSCENE, with the camera halfway along the pan at (5,5,-10) and FOV 30. Shortly after that the camera should sit on the top shot with FOV 50, and the signal must not have fired yet. That is the hold-until-the-last-is-done guarantee. One more second later the mode is PLAYING again, the signal has fired, and the main camera has moved away from the shot, which shows control really returned. I grab Camera.main after the scene settles, before firing e_cut.

For the zone, I'll place an ActionZone with an AUXActionPoint at x=3 and give its BoxCollider a 4×2×4 box. The point is offset by (1,0,0), so the target is (4,0,0). It uses IDLE with probability 1 so it always triggers, and averageTime 1. The smoker is a random walker starting inside the box at x=2.5 and facing backwards, which lets me check that it turns to face the point's forward. After 1.5 s it should stand at the point facing forward, with currentZone equal to the zone, isCutsceneCritical set and Idle2 playing. After another 1.5 s the zone should let it go, with currentZone null and the flag cleared. The initial rotation is the edge case that matters. If the walker already faced forward, the orientation check would prove nothing.

The tolerances are the usual 0.3 on positions for the camera and 0.2 for the walker. The field-of-view checks compare exactly because shots set them directly. Both tests end with NoErrors so stray logged exceptions from the director or the zone fail them.

No production code should need to change for this. If the tests fail, the failure itself tells me which behaviour regressed.